Every account that the client creates automatically gets the same fixed password, "1234". Anyone who knows an auto-created guest account name could log into it. Each new auto-created account should get its own unpredictable password, and the client should save it and log in with it as before.

Today LoginState sends "1234" to CreateAccount on the path where the policy server is already connected. After the account is created it also writes "1234" into GameSystemData.Password. SetPolicyServerAutoCreateAccount takes no password, so the other connection path probably supplies the same constant inside the service. I want one random password made each time auto-creation starts. I'll keep it in a static field next to m_Name and m_Password, since the success callback runs later and needs the same value to save. Generating it on success would be too late. It has to reach SetPolicyServerAutoCreateAccount on both the reconnect and fresh-connect paths, so that method's signature changes, and the service side still needs a look.

In the net test I'll stop hardcoding "1234". The test should check that the server's stored password matches the saved one, and that re-login with the saved credentials works. It should also create a second new account and confirm that both its name and its password differ from the first.